Several data-layer code paths misbehave depending on how the cache manager was built or what data it sees. Opening with an operation mode leaves the manager unable to begin log entries. Managers with fewer than five cache units fail during a full-unit scan, and larger ones skip units. Picking the base version across units miscounts. Deleting rows across several tables uses the wrong key column after the first table. An index-range result can carry over from an earlier call. All of these should behave consistently so callers get correct results whatever the unit count or table layout.

The constructor that takes opModo builds a single CacheUnit into matCache[0] but never stores it in baseUnit. BeginLogEntry then reads baseUnit.pageStream.Disk, and its own comment admits this fails for that constructor. I will assign baseUnit in the same expression that fills matCache[0] and reword the comment to say every constructor sets it. The other constructors still need a look to confirm they really do. Separately, the scan near the end hardcodes five iterations over matCache. That throws when fewer units exist and ignores any beyond five, so the bound should be nunit.

In the version-selection loop, the condition is written as version comparison && n++ != 1. Short-circuiting means n only advances when the comparison is true, so the position counter drifts and the special handling of one specific position lands on the wrong unit. Swapping the operands makes n increment on every iteration while the version test keeps its meaning, for both the incremental and non-incremental branches.

In the multi-table delete path, fid is searched per table only while it equals -1. Nothing resets it between tables, so after the first table every later table reuses that column index. That can be the wrong column or out of range. I will reset it to -1 at the start of each table. The values collected into borras come straight from ItemArray as objects. borras is probably a string list, so I will convert each value with Convert.ToString so non-string keys go in uniformly. In the index lookup, typeIndex is reset to -1 up front but rangeIndex is not. A call that finds no range could then leave a stale or unset value, so I will reset it to null too.

Tests should cover several things: BeginLogEntry on a manager built with opModo, scans with one unit and with more than five, multi-table deletes whose key column sits at different positions, and version selection across three or more units.